TLra_SingleChartData is declared in several source files, and each of those declarations is a plain, non-partial class. Because of this the LraChartData assembly does not build. These files also carry many using directives for namespaces that are no longer needed or not available. The class should compile as one type across its files, and the unneeded usings should go.

Right now TLra_SingleChartData in namespace LraChartData is declared in several files. Each declaration derives from TLra_ChartData and none is marked partial, so the compiler sees duplicate type definitions. TLra_SeriesList in LraSeries has the same problem. I'm marking every declaration partial and keeping the base class, TLra_ChartData, identical in all of them. The other choice would be merging the pieces into one file, but that is a lot of churn, so partial wins. Attributes such as TUnitName can stay on each part. They are probably fine repeated if the attribute allows multiple uses, but I still need to check that. One declaration has no attribute at all, which is harmless.

In this file I'm also clearing out usings for namespaces that are probably not referenced or no longer resolve, such as Steema.TeeChart, ServerDriver and MegaChartUtils. I need to confirm that nothing in the remaining code still depends on them. Related files need matching work. Where a bare `dimension.` prefix might now resolve ambiguously, it gets a `global::` qualifier. The Delphi Variant parameter attributes are dropped where they cause trouble. The check that matters is that the project builds with no duplicate-type or missing-namespace errors and that the override signatures still match the base class.